Tutorial steps name a UI element to spotlight and sometimes an action to run, but nothing checks that those names actually exist in the app. If a step points at an element id that the main window never tags, or at an action the window never registers, the tutorial silently breaks for users: no spotlight, or a step that does nothing. I want the test suite to fail whenever any step's target or any step, start or end action in the default tutorial catalog has no match in the app.

The tutorial tests today check the default catalog only for its shape: that there is one first-run tutorial called "getting-started" and that certain tutorial ids are present. They never cross-check the catalog against the app itself. The targets live in the main window's XAML as TutorialTarget.Id attributes, and the actions are registered in code through tutorialActions.Register calls. So a renamed element or a dropped registration only shows up when someone runs the tutorial by hand.

Loading the WPF window inside a unit test would be heavy and fragile. Reading the source files is simpler: regex the XAML for TutorialTarget.Id="…" and the code file for tutorialActions.Register("…"), then compare against what TutorialCatalog.LoadDefault returns. To find the app sources I need the repo root. BlenderHost already computes one, but it keeps RepoRoot private, so I make it internal and reuse it rather than writing the search again. The app sources sit under 003_BlendDockApp/src. The registrations are in MainWindow.5.xaml.cs, and I match against that one file. If registrations ever move to another partial file, the test path has to change with them.

The test should require every step's TargetId to be among the tagged ids, which assumes every step has a target. I gather the actions from each step's ActionId plus each tutorial's StartActionId and EndActionId. Nulls are dropped, because an action is optional. That set must be a subset of the registered ids.